The search box only narrows the main view when it is a track list. With the Album Covers (artwork) view open, typing in the box does nothing, so the covers cannot be searched the way tracks can. Also, Reset Search and Browse Filters clears the applied search and library filters but leaves the typed text in the box. That text then keeps narrowing the list, or looks as if it should. The search text should narrow the album covers to the files whose tags match, just as it narrows track rows. Resetting filters should also empty the search box.

Right now searchBox_TextChanged casts currentTab.MainPanel to MediaListView and calls ApplyTextSearchFilter only when that cast succeeds. Any other panel, including MediaArtworkPanel, gets nothing. The only other effect is that ApplySearch runs when the box becomes empty and a CustomSearchFilter is set. The GeneralResetFilters command sets CustomSearchFilter and LibraryFilterName to Nothing and reloads the panel with LoadAction.ApplyFilter, but it never touches searchBox.Text. So a track list that was narrowed by typed text probably stays narrowed after the reset.

For the artwork panel I don't want to write a second text filter inside the panel. FilterFiles already decides which files the current tab shows: it applies the thumb browser selection and then CustomSearchFilter. If I add the typed text there, it follows the same path as the other filters. When the panel is a MediaArtworkPanel, the tab is the current tab, and the box has text, I parse the trimmed text with StringHelper.ParseSearchText into words and OR indices. Then I keep only the files for which TagsContain(words, orIndices) is true. That should match how the track list reads the same text, though whether ApplyTextSearchFilter parses it in exactly the same way still needs a look. I limit this to the artwork panel because a MediaListView already filters its own rows, and filtering again in FilterFiles would do the work twice. In the TextChanged handler, the artwork case reloads through LoadCurrentMediaPanel with LoadAction.ApplyFilter and FilterSource.SearchText. That means each keystroke reloads the covers, which is the cost of this approach.

The reset command empties searchBox.Text before it reloads. Setting the text fires TextChanged, which re-filters or reloads the panel. After that, the explicit LoadCurrentMediaPanel call reloads with the filters cleared. When the box is empty, the parse is skipped, words stays Nothing, and FilterFiles returns the same result as before for that step.

Tests should pin down two things. First, GeneralResetFilters leaves the search box empty. Second, loading an artwork-layout tab with text such as "Alpha" in the box shows only the matching file out of "Alpha" and "Bravo". The test should clear the box afterwards so other tests are not affected.